When a hero combination fails on the server, the hero mix screen does not react. No error warning appears, and the player gets no feedback about why the compose did not go through. The failure response should be recognised the same way the success response is, so the town warning shows the server's error code to the player.

The AD_Complete callback in HeroMixView takes the received Protocol and branches on repository_id() strings. The ACK branch compares against "WD_ProtocolHero.GSC_HERO_COMPOSE_ACK". The NAK branch compares against "WD_ProtocolTown.GSC_HERO_COMPOSE_NAK". Both types are hero-compose protocols, and the ACK check says the hero namespace is what repository_id() reports for this family. So the NAK's id is probably "WD_ProtocolHero.GSC_HERO_COMPOSE_NAK", and the Town-prefixed string never matches. That leaves the NAK path dead, and TownMaster.Instance.DetectTownWarnning is never called with composeNak.m_wErrorCode. The existing comment even records that the NAK is matched by "a different namespace string", which reads like the mismatch was noticed but never fixed.

The narrow fix is to change the NAK string to the WD_ProtocolHero namespace and update the comment so it describes both checks the same way. I'd like to switch to type tests like `is GSC_HERO_COMPOSE_NAK` to avoid string fragility, but that is a wider change and could behave differently if other handlers rely on id strings. I'm keeping the second argument to DetectTownWarnning as "WD_ProtocolTown". It looks like a warning category, not a protocol id, but that still needs a look. A test should feed a GSC_HERO_COMPOSE_NAK into the callback and check that the warning fires with its error code. It should also check that the ACK path is unchanged.